The formatter classes that render sheet elements to HTML override ToString with parameters named p1, p2 and p3. This includes the weather value formatter. The names say nothing about what each argument holds. A reader has to look up the base signature to learn that they are the element, the format string and the culture. That makes the type checks and casts in these methods harder to follow. The request is to give these parameters descriptive names across the formatters, and other unclear local and type names along with them. Rendering behaviour must stay exactly the same.

In WeatherValueFormatter, ToString(Object p1, String p2, CultureInfo p3) branches on whether p1 is an EldalorDocWeatherBinaryValue or an EldalorDocWeatherAnalogValue. It sets the suffix, separator and terminator from StringResources and escapes the element's symbol strings in place. A weather placeholder with Force4uHeightForAllInGroup overrides those strings. Finally it calls RenderWith(p1, p2, p3, new object[0]). With p1 repeated across several is-checks and casts, it is easy to lose track of the fact that every branch is testing the same incoming element. p2 and p3 are only passed through, which hides their meaning.

I plan to rename them pValue, pFormatString and pCulture. The p prefix keeps the parameter convention the file already uses, and the rest of each name states the parameter's role. I considered introducing a single local cast of the element at the top. I won't, because the branches already use their own typed _elem locals, and restructuring the type tests would be a logic change rather than a rename. C# matches overrides by signature, not by parameter name, so the override still binds. The same renaming goes into the sibling formatters: ControlModeSwitchFormatter, SwitchFormatter, LevelNameFormatter, QuickLinkFormatter and the formatter being renamed to CsChartFormatter. That keeps the overrides consistent with each other. Other opaque names there, such as NameIndex2 and queryValueConfig, get clearer names too. Any caller using named arguments for these parameters would need updating, and that probably needs a check across the project.

Since nothing should change in behaviour, a test should render a binary value, an analog value and a placeholder that forces group height. It should compare the HTML against output from before the change. The escaping of SymbolZero and SymbolOne and the placeholder override of the wrapper strings must come out byte-for-byte identical.